The vehicle icon selection window opens with an empty list, so users cannot see or pick any icon for a vehicle's moving or stopped state. It should show the two default icons, looking exactly as the map draws them, followed by every image in the program's ICONES folder. A file that cannot be opened as an image should be skipped, not stop the window from opening.

Right now the form's constructor only sets up the components, the `UserIconsRepository` and the logger. Nothing fills `iconImageList` or `iconListView`, so the user has nothing to choose from. The repository already gives me what I need: `DefaultMoveImageName`, `DefaultStopImageName`, `IconsFolder` and the folder's icon names. The default icons have no files, because the map draws them itself. So I take their images from `RouteRenderer.CurrentPositionDrawSettings.GetVehicleImage` for the Moving and Stopped types instead of shipping copies that could drift from the map. I add them under the repository's default names, so a chosen default round-trips through `UpdateVehicleIcon` the same way a file icon does.

I fix the image size at 32×32 before adding anything. I load each folder file with `Image.FromFile` inside a try/catch, logging any failure and moving on, so one broken file does not empty the whole list. Then I create one list item per image-list key, with the key as both text and image key. A small helper tells default keys apart from file keys, which the later selection and save code probably needs. A test should check that both defaults come first, that valid folder images follow by name, and that a corrupt file is left out and logged.